The quit popup fills its title, Yes/No button labels and info line through the generic form of GameScene's SetText. The newer shop panels call the helper without a type argument. The popup should be brought in line so it builds and still shows strings 100148–100151.

Today SetData looks up four Text components with Util.Find_N_Get<Text>: "Title/Text", "Info/Button_Yes/Text", "Info/Button_No/Btn_Text" and "Info/Info_after". It passes each one to GameScene.Instance.SetText<Text> with an id. The new GemPanel and HeartPanel call SetText(Text, int) and SetText(Text, int, arg) without a type argument. So the helper is probably becoming a plain Text overload, and an explicit <Text> would no longer resolve. I could keep a generic shim in GameScene for old callers. That would leave two ways to do the same thing, so I'll just drop the type argument here. Inference picks the Text overload, and the ids and paths stay exactly as they are.

Find_N_Get returns null when a child is missing. I still need to check that the non-generic SetText tolerates a null Text the way Util.SetText does. Other scripts probably still use SetText<...> and need the same edit, so I'll search the project. A check should confirm the popup opens and shows the four localized strings on the same objects as before.